The getter that flattens per-item sales history into monthly rows uses a local list named `rsl`. The name is unclear, so anyone reading or maintaining the sales-history code has to work out what it holds. The list should have a descriptive name that reflects its contents. Nothing else should change: the rows returned, their order, and the shared maxima must all stay the same.

The property rebuilds its collection on every read. For each record in ItemSales it appends that record's SalesByMonth, newest month first. If at least one month exists, it computes the maxima of RegTotal, PromoTotal and Total and writes them onto every row, so all rows share one scale. It then wraps the list in a new ObservableCollection. The only thing wrong is the local name `rsl`, which is unclear and says nothing about the list. It holds ItemSalesMonth rows, so I am renaming it `months`. That is short, fits the element type, and reads well in "foreach (var r in months)" and in "months.Count > 0".

This is a pure rename confined to the getter's body, and the variable is local. No other code can refer to it, so nothing outside has to change. The empty-sequence guard, the ordering and the maxima logic stay exactly as they are, and the existing comments still apply. I am leaving the loop variable `r` alone to keep the edit small. Tests should still pass unchanged: rows stay in per-record descending month order, every row carries the same MaxReg, MaxPromo and MaxTotal, and empty ItemSales still yields an empty collection without throwing.